The Oracle PL/SQL procedure definition loader has fallen out of step with the other Oracle symbol loaders. It is still exported under the old full-semantic-analysis tag and uses the old element-kind and procedure-symbol names, and it reads procedure and parameter names in a default format that the others no longer use. As a result it probably does not build or is not picked up during full semantic analysis, and procedure keys may not match how functions, parameters and variables are named. It should be discovered with the rest, build, and name procedures and their parameters the same way.

Today the procedure loader exports itself with SymbolAnalisysDelegateTag.FullSemanticAnalysis as the contract name. It builds its scope from node.Heading.Name.GetName() with no format argument. It takes the element kind of the first enclosing DDL code unit by casting that parent to ISqlCodeUnit, and falls back to ElementKind.Unknown. It then creates a PlProcedureSymbol, passing the no-data-found result under the named argument noDataFoundSafe. Parameter names come from parameterName.Value?.GetName(), and a missing name falls back to a "$" placeholder built from a counter.

The sibling loaders are moving to a single vocabulary. The parameter, variable, cursor-for-loop, collection and function loaders now export under NamedDelegateClassification.FullSemanticAnalysis and read names with NameFormat.SimpleQualified. The function loader also falls back to ElementKind.UnknownObject, gets the kind through ISqlReferencingElement, and uses renamed PlFunctionSymbol arguments. The procedure loader still uses the old names. If the symbol's parameter is now called raisesNoDataFoundOnlyFromOwnStatements, the old named argument will not compile. If the tasks discover delegates by the new contract, an export under a different tag would probably leave procedures out of the table.

So I bring this loader in line with the function loader. I switch the export attribute and the named argument. I use ElementKind.UnknownObject as the fallback. I cast the found parent to ISqlReferencingElement before calling GetElementKind, because that is where the function loader gets the kind from. The predicate that picks the parent stays as it is, still requiring an ISqlCodeUnit that is also an ISqlDdl; only the cast on the result changes. I need to check that such DDL units implement ISqlReferencingElement. If they do not, the cast yields null and the kind quietly falls back to UnknownObject rather than failing. I pass NameFormat.SimpleQualified to both GetName calls. I could pass NameFormat.Full to match what the parameter loader used before, but SimpleQualified is what every sibling now uses. Scope keys have to agree across loaders for lookups to resolve, so I want the same format here.

The edge cases stay as they are. A procedure inside an embedded object definition still gets an empty owner name and mustLog false. A parameter without a name still gets the "$" counter placeholder. A procedure with no enclosing DDL unit now reports UnknownObject. I still need to check that procedures inside packages keep a simple name under SimpleQualified, and do not gain a qualifier that would change the key.

A test should run full semantic analysis on a script with a standalone procedure and a packaged procedure, each with named parameters. It should check that the procedure symbol is present under its simple name with the expected top-level schema and owner. It should check that the parameter list matches the declared names and the parent element kind is right. It should also cover an embedded procedure, where the owner name is empty.